When the interactive interpreter's standard input reaches end of input, for example when a script is piped in, the interpreter does not end as it should. It should run the piped commands and then exit cleanly. This lets it be scripted and tested without hanging.

The interpreter's read loop probably treats end of input as just another line. A null from ReadLine is likely ignored or turned into an empty command, so the loop keeps going instead of returning. The fix belongs in that loop, which still needs a look: a null line should end the session the same way an explicit exit command does, after any earlier commands have finished. Trimming or processing the null as text would only hide the problem.

Driving App in-process through the existing Repl helper can't show this, because that helper feeds lines directly. The test therefore starts the built assembly with "dotnet" and redirects stdin and stdout. It writes "modules", closes stdin, and waits up to 30000 ms. If the process is still running, it kills the whole tree so no stray process is left behind. The test asserts that the process exited and that the output lists " math *". This checks that the command still ran before the exit. Output is read asynchronously so a full pipe can't deadlock the wait.